The test script's "press" and "release" commands only work on on-screen pointer controls. That means a test cannot hold a keyboard key such as Space for the handbrake. Scripts should be able to press and release named keys as well as controls, so tests can cover behaviour that only the keyboard drives.

Right now "press" calls Host.PointerDown with the name and "release" calls Host.PointerUp. If either returns false, the output is "not active: <name>". So "press Space" can only fail, because no control is named Space. I want a name that parses as a KeyCode to go to a held-key path on Host, with true for press and false for release. Anything else keeps going through the pointer path. I check for a key first, using Enum.TryParse with ignoreCase and then Enum.IsDefined. TryParse alone also accepts numeric strings such as "5", and I only want real key names. I also don't want a new command word, because the script already reads naturally as "press X". One catch: if a control's name matches a KeyCode name, the key wins. I need to look over the control names in the scripts and confirm none collide.

Host needs a HoldKey(key, down) method, and the input layer probably has to consult it. Both still need to be written or checked. The career test should pin this down. After throttle, a held Space should bring the speed to "0.0 KM/h". Then, reversing with Brake from a stop should leave Diamonds unchanged, compared against the captured value rather than a fixed -50.